Restoring the Function table from its XML backup builds a wrong mapping from old to new IDs. When an entry has no ID, nothing is inserted, yet every later entry is mapped one number too high, and values left over from a previous entry can carry into the next. The old-to-new ID map must match the rows actually inserted, so that the restored references point to the right functions.

Right now the loop runs the insert with ExecuteNonQuery only when fId is not empty. After that it always increments the counter i and records i as the NewId in arrfFunctionId. That means a skipped entry still uses up a number, and every id after it is off by one. The counter also assumes the database hands out identities starting from some known value, with no gaps, which probably does not hold either. I want the real identity, so I'll append SELECT CAST(SCOPE_IDENTITY() AS int) to the insert and run it with ExecuteScalar. I'll only set id.NewId and add the entry to the map inside the fId != "" branch. That way, skipped entries add nothing.

There is a separate problem: fCode, fDescription and fNote are not reset between Function elements. An entry that lacks one of these tags could reuse the previous entry's value, so I'll clear them to null at the top of each outer iteration. Whether a null value actually gets bound as a parameter depends on the AddWithValue guards, which still need a look. A test should restore a backup containing an entry without an ID. It should check that each following old ID maps to the identity of the row actually inserted, and that an entry missing a note doesn't pick up the previous entry's note.